The rule that the morning briefing appears only once per day lives inside the main window, which keeps it in a settings key under its own date format. That rule cannot be checked without opening the UI. The briefing service should decide whether today's first launch has happened, so the rule can be tested from the app's container.

Right now MainWindow pulls SettingsService itself. It formats today's date as yyyy-MM-dd with the invariant culture and compares it with the stored value under MorningBriefingKey. It writes the date back only after LoadAsync returns lines that MorningBriefing.IsEmpty does not report as empty. The window therefore owns both the storage key and the "once per day" policy. A test that resolves services from App's container, as the new job tests do, has no way to exercise that policy. I'll add ConsumeFirstLaunchAsync(now) to IBriefingService. It returns true on the first call of a day and remembers the day, then returns false until the next day. The window then just asks the service, and the key constant disappears from MainWindow. The implementation behind the interface must take over the settings read and write, which I still need to wire up.

One behavior shifts. The day is now consumed before loading. An empty briefing on the first launch marks the day as shown, whereas before it did not. I accept that in exchange for a single, simple call. A test should pin true, then false on the same day, then true for now plus one day.